The daily login awards page and its helpers are hard to read. Names like `flag`, `col` and `num` say nothing about what they hold. Component lookups and reward amounts carry casts that do nothing. The tab-change handler hides a simple name check inside an odd conditional expression. I want this code cleaned up so the next person can follow the award flow without decoding it. It must behave exactly as it does now: the same rewards granted, the same day shown, the same prompt count, and the same tab switching.

The awards page works, but its names hide what is going on. `AwardsShow(int Day, bool flag)` switches on the day index. For each day it calls `ShowNext(dayN, N)` when `flag` is false and takes the other branch otherwise. Nothing says what `flag` means. From how the method is used, it tells whether a reward is being received at the moment, so I rename it `isReceiving`. Only the name changes; each case keeps its existing branch logic. In the method that checks the last award date, the `TimeSpan` named `col` holds the gap between today and the stored `IsTodayAward` date. On first entry it is set to a fake ten days. `sinceLastAward` says that directly, and the later `TotalDays == 1` check reads correctly with it. In `LoadShowPrompt`, `num` becomes `rewardCount`. In `RewardNumPrompt.getLoginRewardNum`, its own `num` becomes `count`.

Several expressions also carry casts that add nothing. `GetComponent<UISprite>()` already returns a `UISprite`, so the `as UISprite` after it is dead weight. That applies to the `OK` sprite in `ShowSprint`, the seven day sprites in the icon loop, and the `msg` sprite. I drop it everywhere. The reward-granting switch wraps every `Config.GoldList[CombeLoginTimesCount]` in `(int)`, for gold, missile, invincible, nitrogen and emerald alike. Removing those casts is only correct if `GoldList` already yields `int`. If it were an untyped collection, dropping the cast would break compilation. If it held a wider numeric type, the change would also alter how the value converts. Before I touch these lines I need to check the declaration of `Config.GoldList`. I expect it to be an int list or array, and I only remove the casts once that is confirmed.

`Page12ChangeControl.OnTabChange` has the strangest form. It assigns `name = obj.name` inside a ternary. It tests for null and falls back to `false`. Then it compares against "Tab1", "Tab2" and "Tab3". In C#, `==` between a null string and a literal is simply false, so the null guard is redundant. A plain assignment followed by `name == "Tab1" || name == "Tab2" || name == "Tab3"` gives the same result for every input, including a null name. The `switch (name)` inside stays as it is. I considered dropping the outer `if` entirely and relying on the switch's cases. I keep the guard because it makes the accepted tab names explicit, and it limits this pass to form without moving control flow.

I am deliberately not restructuring anything larger here. The seven-way switches in `AwardsShow` and the sprite lookup could collapse into an array of day objects. Doing that in the same pass would mix real logic changes into what should be a behavior-neutral cleanup and make review harder. I also leave the Chinese comment about the ten-day first-entry trick in place, since it still explains the branch.

For edge cases, the things to keep intact are these. A null stored date still produces the ten-day span. A non-null date still parses with `DateTime.Parse`. The `String.IsNullOrEmpty(oldAwardsDate)` check before the one-day comparison still applies. A null `obj.name` still skips tab handling. `getLoginRewardNum` still clears `IsShowPrompt` and returns its count the same way. Renames inside method bodies are local. `isReceiving` is a parameter name, so callers passing arguments by position are unaffected. I still search for any named-argument calls to be sure.

A test should pin down behavior that must not move. The prompt label should show the same number `getLoginRewardNum` returned and hide the prompt when that number is zero. Each reward type should raise the matching stored count by exactly the configured amount. `OnTabChange` should react to the three tab names and ignore anything else, including an object with a null name.